In the garage's normal section, car 1 is the Instagram car, yet its button is marked as not an Instagram button. Pressing it therefore skips the Instagram unlock path. Car 1's button should be flagged as the Instagram button so that a press goes the Instagram way.

In the Normal branch of SubGarageControl's per-car setup, car 0 is always unlocked. Car 1 is kept out of both random-unlock lists, which fits a car that is unlocked some other way. But the `i == 1` block sets `CarButtons[temp].isInstaButton = false`, and the comment repeats that it is "not an insta button." ButtonControl.OnButtonPressed passes `isInstaButton` straight to `SGC.UnlockCar(CarId, isInstaButton)`. So car 1's press reaches UnlockCar as an ordinary press and never gets Instagram handling. The flag is simply inverted. Setting it to true there is the smallest fix. It matches the car's exclusion from the random lists, and I'll rewrite the comment to name car 1 as the Instagram car.

UnlockCar's branch for the insta flag still needs a look to confirm it does what the Instagram car expects. I also need to check whether the flag is reset for other indices, since buttons may be reused across sections. A test should build the normal section and assert that car 1's button has `isInstaButton` true and the other cars' buttons don't. It should also assert that a press on car 1 reaches UnlockCar with the flag set.